The credits menu's Update method is hard to read and easy to break. The variable called "rewind" actually holds whether a fast-forward button is down, "fastForward" holds whether the back action is held, and the input actions are bare numbers (32, 13, 33). A comment has to explain the mix-up. The code should say what it means, and hold-to-speed-up and hold-to-rewind must keep working exactly as they do now.

Today Update sets a flag named rewind when the accept action (32) or the pause/start action (13) is held, depending on fastForwardButtons. It sets fastForward from action 33. The branches then map rewind to fastForwardSpeed and fastForward to rewindSpeed, and a comment warns the reader about this inversion. The behaviour is right, but the names contradict it. The magic numbers hide which actions are meant.

I'll swap the two local names so each flag matches the speed it selects, and swap every use of them with it. That covers the forwardCleared and backcleared latches and the three speed branches. Renaming at every site keeps the logic identical. The other way, flipping the branches, would change behaviour. The comment becomes unnecessary, so I drop it. I'll replace 32, 13 and 33 with named MGR.INPUTS entries: UI_CONFIRM, ACTION_PAUSE and UI_BACK. I still need to confirm those constants exist and hold exactly those values, or input bindings would silently shift. The edge cases stay the same. Holding both kinds of button gives normalSpeed. A held button only takes effect once its cleared latch has been set by a frame without it. A test should hold confirm, then pause, then back, then confirm and back together, under each FastForwardButtons setting. It should check that newSpeed is fastForwardSpeed, rewindSpeed or normalSpeed exactly as before.